When the player blocks a traffic car, the car stops, but it does not always drive on after the player moves out of its way. Every kind of traffic car should resume once its path is clear. Otherwise stalled cars pile up behind the player's old lane.

Each traffic car prefab listed in InstantiateTrafficCars.TrafficCars carries a driver script with an iswayclear field. When the car's forward ray hits the player, that field turns false. Probably some of these drivers never set it back to true once the ray stops hitting, so the car stays frozen. The driver types differ per prefab, so I will fix each one so that iswayclear is recomputed from the current ray result rather than only ever being cleared. While in the spawner, I also see that the top speed branch tests carSpeed > 9.5f && carSpeed >= 11f. That leaves speeds above 9.5 and below 11 without a new timerrr1 or timerrr3 value. The branch should just be > 9.5f.

The test goes in RaceTests after ToLevel(1). It loops over every prefab in TrafficCars and instantiates each one 12 units behind the player on z. The driver is the one MonoBehaviour that is not NearMiss, and since the types differ, I read iswayclear through reflection. After 0.1 s the field must be false. Then I shift the player 6 units on x, and after another 0.1 s it must be true. I destroy the copy and move the player back before the next prefab. The call to Single assumes each prefab has exactly one non-NearMiss behaviour. If that fails, it is worth checking rather than loosening. Failure messages carry the driver type name, so a failure points straight at the broken script.